Magic numbers for the fixed reference vectors and points, such as the literal 100-length Y/Z vectors in the beam-cut parallel check and the X-axis point in polygon flattening, are scattered through the code. Centralize these reference values so they are defined once and used consistently, and tidy the unclear variable names nearby.

In the cut-handling loop, the check that skips cuts parallel to the local YZ plane builds a GeometricPlane through pMainPoint from new Vector(0,0,100) and new Vector(0,100,0). The comment already admits the length of 100 is irrelevant; only the directions matter. The polygon-plane code builds its X-axis point from a bare (100,0,0) as well. I want these fixed reference coordinates defined once in Constants, next to values like polygonScanOffset, and the vectors and points built from them. So I use Constants.defaultZPoint and Constants.defaultYPoint here, and Constants.defaultXPoint in the polygon code.

Behaviour must not change, so the new constants have to hold the same coordinates: Z along (0,0,100), Y along (0,100,0), X at (100,0,0). Each must be something the Vector and Point constructors accept, probably a Point or Vector. In the polygon routine I also rename sect_step, section_step and zeroToPoint2 to sectionCount, heightSteps and globalXAxis, and reuse the existing x and y locals. A test should confirm parallel cuts are still skipped and others still reach HandleCutPart.